When I let go of an arrow key (or another torque key) during a frame that has no physics step, the stickman keeps spinning. This happens, for example, when the key is released while the menu is open. Every key release should stop the rotation it started, no matter when it happens.

Right now the Input.GetKeyUp checks for LeftArrow and the other keys, which turn off the ConstantForce on pz1's child, live in FixedUpdate. GetKeyUp is true for only one rendered frame. If a frame runs no physics step, for instance while the game is paused through tapmenu or simply when the frame rate is higher than the physics rate, the release is never seen. The torque then stays on. The comment even admits this, and the button handlers switch the torque off themselves to work around it. I'm moving the key-up checks into Update, which sees every rendered frame. The stamina logic that runs while scoreforse is greater than minusescore and Activestickman is set stays in its own FixedUpdate, because it is physics- and time-based.

I'm not mirroring the state in FixedUpdate through a flag, because Update is the natural place to read edge-triggered input. The button handlers don't need to change. A test should hold a torque key for a frame, open the menu with tapmenu, release the key, resume with cont, and then assert that the ConstantForce is disabled.